Two failures in the helper app currently go unreported. When a news sheet fails to load, for example after switching to the Global tab, the failure is swallowed: the user gets no feedback and the list can drift out of step with the data. When a guide's link uses a scheme that no installed app handles, tapping Open fails outright instead of telling the user. Both cases should show a short message: "Please try again" for the failed load, and "No app can open this link" for the guide. The app should stay usable afterwards.

Today the news download handler clears the shared list and then parses inside a try block whose catch is empty. A failed download or bad data therefore leaves the list empty, the adapter is never told, and the rows shown are out of step with the data until the next successful load. The guides screen sends any non-"webview" link to an external ACTION_VIEW intent. StartActivity throws when no app handles that link, and the existing comment notes that the outer catch does not cover this callback, so it probably takes the app down. I will have the news catch notify the adapter and show "Please try again". I will catch ActivityNotFoundException around StartActivity and show "No app can open this link". I am not widening the outer try because it does not run during the callback.

While I am in the news code, I will read the row's url when the row is tapped. Today the Share and Open callbacks index the list by e.Position, so a reload while the dialog is open could point them at a different row or an index that no longer exists.

For the tests, I will extend the empty-sheet case. The test server writes an empty News_SEA.csv and deletes News_Global.csv. After the Whoops dialog is dismissed with OK, tapping mNewsBtnGlobal and waiting should produce the "Please try again" toast. This probably works because the missing file makes the download fail. A new test serves a Guides.csv whose only row is an external sampleapp:// link. Opening that guide should toast the message. The screen should still show myList with 1 row, which pins down that the app survives the failure.